The client channel checks in the network manager no longer line up with the client type enumeration. Each file uses its own spelling for the same channel (ECT_PP, PP, EClientType_PP, ECLIENTTYPE_PP), and the constants this file compares `Consts.CLIENTTYPE` against probably do not match the current enum names. The network manager needs to use the current channel-and-platform names, such as those for 25PP iOS, UC Android and Lenovo Android. Then the build holds together, and each channel still starts its own SDK and stores its login identifiers under the right keys.

On startup, `LSNetManager` picks an SDK by comparing `Consts.CLIENTTYPE` against `EClientType` members. It calls `PPInit.Instance()` for PP and `UCInit.Instance()` for UC. In the idip section of the login acknowledgement, it decodes `ack.data` as JSON and stores a channel-specific id under a channel-specific key. KY stores `guid`. PP and I4 store `userid` and `username`. Lenovo and Coolpad store `openid`. All of these comparisons use short `ECT_*` names.

The related files use a different old spelling for the same channels: `PP` and `TB` in the recharge controller, `EClientType_PP` in the config panel, and `ECLIENTTYPE_PP` in the main menu. All of them are moving to one scheme of the form `ClientType_<channel>_<platform>`. The enum was probably consolidated under those names, so this file's references need the same update. I could add the old spellings back as aliases in the enum, but that would keep four naming schemes alive. It would also let a wrong alias quietly point two channels at one value. Changing the callers keeps one source of truth.

The risk is in the mapping, not the typing, so I match each channel to its SDK and store key. KY becomes `ClientType_FastUse_IOS`, which fits `Store_KY_Uid` and the KY logout wrapper elsewhere. PP becomes `ClientType_25PP_IOS`, I4 becomes `ClientType_I4_IOS`, LIANXIANG becomes `ClientType_LianXiang_Android`, KUPAI becomes `ClientType_KuPai_Android`, and UC becomes `ClientType_UC_Android`. These agree with how the other files map the same channels. A wrong pick would still compile but could, for example, start the PP SDK on the wrong build or store an id under the wrong key. The branch bodies, including the JSON lookups and their handling of missing keys, stay as they are. Only the constants change. Any further `EClientType` uses in this file below the parts I'm editing still need a look.

A test should set each client type in turn and check the results. Only the 25PP type should start the PP SDK, and only the UC Android type should start UC. A sample login acknowledgement should store `guid`, `userid`/`username` or `openid` under the matching `Store_*` key for each channel.